The `TargetInfo` struct exposes its viewbox through a property named `View_box`. The underscore breaks the PascalCase naming that the sibling property `MaxDistanceFromCenterInMillimeters` and ordinary .NET public members follow. Every caller, the target picture tests included, has to use this awkward name. I want the property to carry a conventional name, `ViewBox`, so the public surface reads consistently. Behaviour must not change: the same viewbox value comes back and the drawing helpers work as they do now.

Today `TargetInfo` is a readonly-style struct with two get-only properties. Both are set in its constructor from `maxDistanceFromCenterInMillimeters` and `viewbox`. The viewbox one is spelled `View_box`, which is unclear and out of step with everything around it. Nothing about the stored value is wrong. The problem is only the name, and since the struct is public, every consumer carries it. I'll rename the property to `ViewBox`, which matches the type name `Viewbox` closely while using standard casing. I'll leave the constructor parameter `viewbox` alone, because parameters are camelCase anyway.

I could add `ViewBox` and keep `View_box` as an obsolete alias. That adds clutter to a small struct for little gain, because callers inside the solution can be updated at the same time. If outside packages depend on this struct, a compatibility shim would matter, but that still needs a look. I expect a straight rename, with the compiler finding every remaining reference.

Besides the struct, I need to update every reference. In the drawing tests that means the assertions on `info.View_box.ToString()` in the viewbox-parsing tests and the two `DrawShotAsCircle` calls that take the viewbox as an argument. Other code probably reads the property too, such as `TargetInfoProvider` consumers and the drawing extensions, and the build will show where. The tests should keep pinning the same outcomes under the new name. One is that a viewBox like "0,0,200,100" formats as "0.00 0.00 200.00 100.00". Another is that the viewbox passed into `DrawShotAsCircle` still produces the expected shot elements. The test with the double-spaced viewBox should still throw `ArgumentException`. This confirms the rename is purely cosmetic.